The per-area and per-user hour-cost reports price hours with one rate per company instead of each person's own rate. When two people with different salaries log hours for the same company, the report shows the wrong value. Each person's hours should be costed at that person's hourly rate.

The per-area method's hours query groups by company and fills UsuarioId from emp.Id, which is the company. Its rate query aliases emp.GesEmpresaId as UsuarioId and groups per company, so the two are matched on company id. The per-user method's rate query uses the same alias, and its loop pairs usuarioHoras.EmpresaId with that alias. In both methods one company-level row, built from whichever employee the grouping happens to take, prices everyone. The fix is to key both the hours and the rates by us.Id and match on the user's id. I don't blend the rates into a company average, because cost is per person. Rows with no matching rate row still add nothing, and the comments that describe company keying need rewriting.

The test already has a second user, `otro`, logging hours for the same company as `r.UsuarioId`. I want both ReporteRablasEmpresaPorArea and ReporteTablaUsuario to return a single row for that company with 4 hours and 50000 in value. That pins down that the per-user rows still add up to one row per company and that each user's hours use that user's own rate.